The server cannot tell the client which features it supports for this app version. The app-version message carries nothing on the wire, so every feature check says no, and prefab garbage collection never turns on. The server needs to send a list of supported feature names that the client reads and honours. That lets features like prefab GC be switched on per server.

Right now the protobuf type model writes and reads nothing for Belsavel.Core.AppVersionsMessage. Write only checks that the type is exact, and Read skips every field. So even if the server put a feature list in the message, the client would drop it. AppVersions.SupportsFeature is also hard-coded to false. I am giving the message a `supportedFeatures` list of strings as field 1. I am also hand-writing the serializer code so it matches the other entries in this type model. Write emits one length-delimited string per item and skips null entries. Read creates the list lazily and keeps adding strings while the next header is still field 1, the same repeated-field pattern used elsewhere.

Beyond that, SupportsFeature has to check the list and cope with missing Data or a missing list. The core model loader also has to register AppVersions as optional, because the server may send none. A test should show that prefab GC stays off before the server data arrives. It should then show that GC collects an unused prefab once "PrefabGC" is in the list sent through the game context, and clean up with Engine.Reset afterwards.